In the game chooser, pressing Refresh reloads the leagues and puts the picked league back, but the picked season and team are lost. Their lists come back empty, so the user has to pick the season and team again just to see the same games. Refresh should reload the data and keep the user where they were: the same league, season and team still selected, with their lists filled. This matters because Refresh exists to fetch fresh data without disrupting the current view. A headless test should show that all three selections survive a Refresh.

The refresh path in the chooser view model first bumps _loadLeagueTokenId, so the league reload hash changes even when the source is the same and a real reload happens instead of a cached one. It then calls ClearSelections and awaits Leagues.Load(). After the reload the league is restored, but the season and team are not. My reading is that ClearSelections cascades: clearing the league clears the seasons, and clearing the season clears the teams. That cascade probably also wipes the remembered season and team that the reload would otherwise restore under the league. So by the time the league comes back, there is nothing left to restore below it, and the Seasons and Teams lists stay empty.

A source switch already avoids this. It uses _isDatasourceChanging to stop the cascade from discarding the remembered season and team. The smallest fix that fits the existing code is to set that flag true around ClearSelections on refresh and false right after, so refresh behaves like a source switch. I could instead remember the season and team in local variables before clearing and reselect them after the load. That would duplicate restore logic the view model already has, and it would race the asynchronous cascade loads, so reusing the flag is cleaner. I still need to check every place that reads _isDatasourceChanging. Setting it during refresh must not turn on source-switch-only behaviour, such as resetting configuration. Because I clear the flag immediately after the synchronous clear, it stays false during the awaited load. That matches how it only gates the clearing step.

Edge cases: if the refreshed data no longer holds the remembered season or team, the restore should simply leave that level empty rather than throw. That probably depends on the existing restore code, which I should confirm. A refresh while games are still loading is another case, but the league token bump should already make any stale load be discarded.

The test should build the chooser headlessly with stubbed ISportDataService answers for GetScopedLeagues, GetScopedSeasons and GetScopedTeamsBySeason, and an empty SearchGames result. It should select the league, season and team in turn, pumping the dispatcher until each list fills, and wait until LoadingGames is false. Then it executes RefreshCommand, waits until Teams.Selected is set again, and asserts that the same league, season and team instances are selected. The polling helper keeps the test from depending on exact timing.